The win/lose and board-setup code in the `Main` partial class is hard to follow because several local names say the wrong thing. A flag called "win screen got destroyed" actually means the screen will be shown after a delay. A flag called "initial map being shown" actually means a new best score was saved. There are also vague names like `val` and `grid`, and casts that convert values to the type they already have. Please tidy this so each name says what the value means. Gameplay, camera placement, analytics events and leaderboard behaviour must not change.

The camera setup in this file works out a centre for each axis. It floors `(float)(_gridWidth/2)`, compares that with `_gridWidth/2f` held in a local called `val`, and uses `val-0.5f` when the two are equal and the floor otherwise. It repeats this for height. The sizing branch sets `orthographicSize` to 5 when the larger dimension is below 5, and otherwise to the larger dimension. These paths wrap `Mathf.Floor` and `Mathf.Max` in `(float)`, even though both already return float. The colour-blind preview sprite carries an extra `as Sprite` after `Instantiate`, which already returns a Sprite because its argument is one. None of these casts do anything. I'll drop them and rename `val` to `halfSize`, since it holds the grid's half size.

The real trouble is in `ShowWinLoseScreen`. `winScreenGotDestroyed` is set to true in two cases: when the encouragement panel is already active and a delayed coroutine will show the screen, and when a win brings up the encouragement panel first. Later it guards `animateInScreen` so the screen isn't animated in twice. Nothing is destroyed; the flag really means the screen is shown after a delay. I'll rename it `screenShownAfterDelay` to match what it means.

`initialMapBeingShown` is worse. It is false at the start of the win branch and becomes true only when `finalScore` beats the stored best, or when there is no stored score yet. It is then passed to `BackEndManager.RefreshLeaderBoardForWinScreen`. It has nothing to do with a map, so I'll call it `isNewBestScore`. `analyticsProperty` holds an event name built by `LevelNumToString` and passed to `logEventWithParameters`, so I'll call it `highestLevelEventName`. The dictionary named `grid` collects gem-by-type data plus `nextGem` and `matchesInGrid` entries for analytics. Methods nearby take a `grid` parameter that is the actual gem array, so I'll call this one `gridData`. The one-use `gem` local in the goal loop only feeds `GetComponent`, so I'll fold it into a single expression.

I'm choosing to rename and tidy rather than restructure. For example, I could compute the camera centre with a single formula, or merge the two places that set the delay flag. But the commented examples describe the current arithmetic exactly. The integer division inside the floor also means `floor` is always the whole-number half, and I don't want to touch that comparison in a cleanup. Keeping every branch, condition and call order as it is means reviewers only need to check that each rename is applied everywhere.

The renames have to be complete in this method. The delay flag is read in both the win and lose branches. The grid dictionary is used for both the "level_win_grid_data" and "level_lose_grid_data" events. A missed rename would fail to compile, so that part checks itself. The analytics keys, event strings and the arguments to `RefreshLeaderBoardForWinScreen` stay exactly the same. The other partials of `Main` are getting the same kind of treatment, such as clearer goal counters and a grid-full flag in `CheckWinLoseConditionMet`. I'll keep the new names consistent with those, so the values passed into `ShowWinLoseScreen` read the same on both sides.

Because behaviour should be unchanged, tests should pin down results rather than structure. Camera centre should be 2.5 for width 6, 3 for width 7, 3.5 for height 8 and 2 for height 5. Orthographic size should be 5 when both dimensions are under 5, and the larger dimension otherwise. The win or lose screen should animate exactly once, both when the encouragement panel is active and when it is not. The leaderboard refresh should get true only on a new best score. The analytics event names and dictionary keys should match what is logged today.